When Windows logs off or shuts down while the client is connected, the window's close is cancelled and hidden to the tray. That holds up the logoff and can leave the system proxy pointing at a bridge that is about to die. A logoff or shutdown should close the client normally and turn the system proxy off.

The FormClosing handler cancels every close unless _reallyExit is set or there is no tray. It then calls HideToTray. So a close with CloseReason.WindowsShutDown is treated like the user clicking the X: the form stays alive and the proxy stays set. I'll add a check that lets WindowsShutDown fall through to the normal close path. I'm keeping the other close reasons as they are, because closing the window is still meant to park the app in the tray. I'm also not setting _reallyExit from outside, since that flag belongs to the tray's exit item. The normal close path should then disable the proxy the same way a tray exit does. That needs a quick look to confirm it is what runs when the close isn't cancelled.

The test connects first, so the proxy is really on. It then raises OnFormClosing through reflection with a FormClosingEventArgs carrying WindowsShutDown. It asserts the close isn't cancelled and that SysProxy.ReadCurrent() returns an empty string. Reflection is needed because OnFormClosing isn't public. The test disposes the form itself afterwards.